The chart setup code in the graph form picks range units, Y and Y2 range modes, major grid modes, grid line styles and pen axes by switching on bare numbers such as 0, 1, 2 and 3. A reader cannot tell what each case means without hunting for where the setting is defined. The mouse-over tooltip handler also uses cryptic local names like di0, t1 and s0. I want these branches to read by meaning, matching the named values the graph and pen settings already use elsewhere, with no change in how any chart is drawn or what the tooltip shows.

Today the form configures the chart by switching on integer fields from GraphCfg.ViewCfg.Graph[GraphNum] and on the AxisNum of the low and high pens. The X range unit switch treats 0 as seconds, 2 as hours and 3 as days, and sends everything else, including 1, to the minute default. The Y and Y2 range mode switches treat 1 and unknown values as auto (NaN minimum and maximum) and 2 as fixed. The major grid mode switches treat 1 as auto, 2 as fixed and 0 or unknown as no grid. The line type switches map 0 or unknown to solid, 1 to dot and 2 to dash. The pen axis switch maps 1 or unknown to the primary axis and 2 to the secondary one. All of this is correct, but only the comments say what the numbers mean.

The need is readability and keeping one source of truth. The graph and pen setting classes, CGraph and CPen, probably already define named constants for these codes, since nothing outside this form needs to change. I still need to confirm the exact names and values there, for example X_RANGE_UNIT_0_SEC, MODE_1_AUTO, MODE_2_FIX, MODE_0_NONE, the LINE_TYPE values and CPen.AXIS_NUM_1 and AXIS_NUM_2. I also need to confirm that each is declared const and not static readonly, because C# only accepts compile-time constants as case labels.

I could convert the fields to enums, which the switches seem to invite. But that would spread into the settings classes and whatever serializes them, well beyond what this cleanup needs. Using the existing constants keeps the field types as they are and changes only how the cases are spelled. I will keep every default label exactly where it is, including the ones stacked on a named case, so unknown values fall through to the same branch as before.

The one subtle spot is the X range unit switch. Value 1 has no case of its own and lands in default as minutes, and the comment there says so. I will leave it that way rather than add a minute case. Adding one would not change behavior, but leaving the default alone keeps the existing comment accurate. The day branch multiplies by 24 and truncates to whole hours, and that stays as it is. The Y range switches nested on YRangeDP and Y2RangeDP are not part of this cleanup.

In the tooltip handler I will rename di0 to yValue, t1 to elapsedSeconds and s0 to toolTipText. The calculation stays identical. The value comes from the pointer's Y position on the primary axis. The time is the X offset from AxisX.Minimum times 3600*24, truncated to int. The text format is still "{0:f1}" followed by "[C]@", the seconds and "[sec]", and it is shown 15 pixels above the cursor.

For verification, the build must succeed, which proves every constant exists and is usable as a case label. If any two constants in one switch share a value, the compiler reports a duplicate case, so that gets caught too. A test should check that each configured value still produces the same chart state as before. Units 0 through 3 and an out-of-range unit should give the right TimeWidth and scaled xRange. Modes 0, 1, 2 and an unknown mode should give the right axis limits and grid settings. Line types 0 to 2 should give the right dash styles, and pen axes 1 and 2 should give the right series axis. The tooltip string for a fixed pointer position should also be unchanged.